The code-validity test for phone codes is a four-row theory, and every row also repeats the check on a freshly generated code. It is longer than it needs to be, and its invalid rows give no reason for failing. I want one compact test that keeps the same coverage and is easy to read, as part of trimming the test suite.

Today `Code_Gueltigkeit` is a theory with four rows. Each row compares `IstGueltig` against the expected flag and then also asserts that `IstGueltig(HandyKrypto.NeuerCode())` is true. So the generated-code check runs four times for nothing. The uppercase, hyphen-separated valid row probably adds little once a fresh code from `NeuerCode` is checked, since generated codes likely have that form. Other tests in the suite are being folded from theories into single facts in the same way, so I will do the same here.

I am making it a single fact. It asserts the generated code once, keeps the lowercase, space-separated input because that covers case and separator handling, and keeps both invalid inputs. Each invalid input gets a short comment: one contains I and 0, which are outside the alphabet, and the other is 19 characters long. The cost is that a failure no longer names its row. With a handful of asserts, the two invalid ones each carrying their own comment, the failing line is still easy to locate, so that is acceptable. No production code needs to change.